When a formplot point's warning limit is requested, the tolerance usage mode the caller asks for is ignored and the warning limit always behaves as if usage were disabled. The warning limit should honour the requested mode, so warning and tolerance bands are computed consistently.

In the Warning branch, the limit comes from LimitAlgorithms.GetLimit. The call uses the point's own warning level, falling back to 0.75, with an unbounded outer tolerance, the active band from GetTolerance(), and the natural-boundary flags. The usage-mode argument, however, is hard-coded to ToleranceUsageMode.Disabled. The enclosing code already has a toleranceUsageMode value in scope, and the Default branch probably forwards it. So a caller asking for the warning limit under any other mode silently gets Disabled semantics. That mismatch is the bug.

The fix is to pass toleranceUsageMode through and leave everything else alone. The comment about where the warning level comes from stays accurate, so I keep the 0.75 fallback and the GetTolerance() band as they are. Callers that already pass Disabled see no change. A test should request the Warning limit under each usage mode, check it follows the mode the same way the Default limit does, and check that the Disabled result is unchanged.